The codebase has many redundant casts where generic Unity calls already return the right type. Examples are casting the result of `GetComponent<T>()`, `Resources.Load<T>()` or `Instantiate` to the type it already has. This is noise that triggers compiler/IDE warnings. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In SettingsPane, `Awake` casts `managers.GetComponent<MusicPlayer>()` to `MusicPlayer`. `LoadPrinters` casts `Resources.Load<TextAsset>(...)` to `TextAsset`. Both generic methods already return exactly those types, so the casts are no-ops and only add clutter and analyzer warnings. The same pattern appears across other classes. There are `as GameObject` casts on `Instantiate`, `(float)` casts inside arithmetic that already promotes to float, and `(Vector2)` casts on a `Vector3` operand in a subtraction. I'm doing a project-wide sweep rather than touching only this file. I'm leaving alone the cast of `realizerPane` to `RealizerPane`, since that one narrows a type and is real.

Edge cases: the `(Vector2)` and `(float)` removals in other files need care. Dropping `(Vector2)` on a `Vector3` operand makes the subtraction ambiguous, since both implicit conversions apply. I should check it still compiles and still yields a Vector2. For SettingsPane itself, behaviour is unchanged, including the null check on `printerFile`. A quick check that printers still load and music settings still work is enough.